The Game class exposes more surface than its callers need: the root canvas object is kept as a public readonly field, and the active speed slider is published through a public Lever property. Nothing outside the class should be relying on these. The public API should shrink to what is actually used, so the class is easier to reason about and change.

Right now `canvas` sits in the public readonly field list next to camera and the menu objects. It is assigned once, from `Add(null, "Canvas")`, and then used as the parent for `mainMenu` and the other screens. Judging by that, it is only needed while the scene is being built. The `Lever` property picks `manager.speedSlider` or `manager.speedSlider2` depending on `manager.choose == 1`. It is a helper for internal input handling, not something external code should reach for. I'll turn `canvas` into a local in the constructor and make `Lever` private by dropping its modifier. That is narrower than marking them internal, which would still leak them across the assembly.

Making `Lever` private leaves its behaviour unchanged. The canvas local keeps the same `Add` call and parenting. The risk is outside references. No other files are changing, so any use of `game.canvas` or `game.Lever` from elsewhere would have to be removed or rerouted first. A test should confirm that the menus still parent under a root named "Canvas", and that lever-driven speed control still follows `manager.choose`.